A run on its own thread updates windows and the tray icon, but two separate helpers hand that work to the main form's thread, each in its own way, and the tray one passes argument arrays to a delegate. One shared way is wanted, so that all updates from a run follow the same rule and stay in order.

Right now this class has a private shared OnUIThread that checks g_frmMain.InvokeRequired and either calls BeginInvoke or runs the work directly. clsSysTrayIcon does the same job differently: HandedToUIThread returns False when g_frmMain is Nothing or no invoke is needed, and otherwise posts the method back to itself with an argument array. Two copies of the same rule can drift apart. The tray version already guards against a missing main form and this one does not. I am moving OnUIThread into the shared module as a public sub. It gets the Nothing check, so it runs the work inline when there is no main form. This private copy then goes away, and the callers here resolve to the module routine.

The tray methods will wrap their bodies in lambdas passed to OnUIThread. In UpdateTooltip, the Nothing-to-empty substitution still happens on the calling thread. In ShowBalloon, the Visible check moves inside the lambda so it is read on the UI thread. Because BeginInvoke queues the work, updates posted from a run should arrive in the order they were posted. A test should check three things: a call from a worker thread reaches the UI thread, a call made when g_frmMain is Nothing runs inline without throwing, and a sequence of tooltip updates ends on the last text, cut to 63 characters. I still need to confirm that no other caller depended on the old private signature.